The desktop view tests cover the advanced settings screen but not the connection mode picker or the region picker. Nothing checks that picking TUN or proxy mode is saved to settings and to the app's runtime state, or that picking a region saves it and sends the user back to the server list. I want UI-level tests for both so regressions in these flows get caught.

The test class already shows views through helpers. Show opens a view model in a window, Find<T> looks up a control, Get<T> resolves services, and TestApp.WaitFor polls a condition. The advanced settings test follows this pattern. It types into a TextBox and waits for State.SettingState to change. I'll use the same approach for the connection mode and region views. I'll drive the ListBox in each view by setting SelectedIndex instead of calling view model methods, because that tests the binding path a user actually goes through. For connection mode, I'm assuming index 0 is TUN and index 1 is proxy. I should check that against the view's item order. Flipping to TUN and then back to proxy catches a save that only works in one direction. Each step must check both SettingState.IsTunEnabled and the core AppState.IsTunEnabled, since the persisted setting and the runtime state could drift apart. That check needs a using for IxreZo.Core.States.

For regions, I'll index the list by casting RegionEnum.region_overseas to int, which assumes the list items follow enum order. That assumption needs a look too. The test then asserts SettingState.Region and that IWindowState.CurrentPage is PageName.Server. I'm asserting directly rather than through WaitFor, on the expectation that selection handling runs synchronously. If it turns out to be async, I'll switch to WaitFor.